When a rewarded video or interstitial ad fails to show, the game stays in its "ad in progress" state. Music stays ducked and the ad flag is never cleared. For interstitials, no new ad is lined up. After a failed show, the game should recover as it does after a normal ad.

Today RewardedVideoAdShowFailedEvent and InterstitialAdShowFailEvent only log the IronSource error code and description. Elsewhere, probably when an ad is requested or opened, the music is lowered and bInRewardedAd or bInInterstitial is set. The normal close handlers probably undo that. When the show fails, no close event likely follows. So the flags stay true, which may block future ads or other logic that checks them, and the music stays quiet. For interstitials, the consumed or failed ad is never replaced.

I'll have each failure handler do the same restoration: raise a MusicVolumeEvent(1, 0.5f) through CitrusEventManager and clear the matching flag. For the interstitial, I'll also call LoadInterstitial so one is ready next time. I should check that these values match what the close handlers use. A test should trigger each failure event and check that the flag is false, the volume event is raised, and, for interstitials, a reload is requested.